When TransXChange timetables are converted to CIF, bank holiday exceptions are dated using the year the conversion runs, not the timetable's own dates. Converting a service that runs from 2024 into 2025 therefore gives wrong or missing exception dates. Holiday exceptions should fall inside the service's operating period, whatever year the conversion is done.

At present the helper builds a single QSConverter with its parameterless constructor before looping over the TXC files, and reuses it for every file. That converter works out all its bank holiday dates, Christmas, Good Friday and the rest, from DateTime.Now.Year. The output therefore depends on the day of the run, not on the data. The converter is changing to take the operating period start and to pick each holiday's first date on or after it. That date differs per file, so I can no longer build one converter up front. I build a new QSConverter inside the loop for each txc, passing the first service's first operating period StartDate through Convert.ToDateTime. The coach network path also calls QSConverter and needs the same argument.

There is an edge case. If there are no services or no operating period, the null flows into Convert.ToDateTime and probably yields DateTime.MinValue, which gives odd holiday dates. That still needs a look. A test should take a service running from September 2024 to July 2025 and check that it gets exceptions on 25 December 2024 and on Good Friday, 18 April 2025.